The searchable binding list repeats the same reflection call in three places: filtering by name, grouping by colour, and sorting by name. Each spells out reading a property off a source item by its name. That makes the methods hard to read, and any change to how properties are read has to be made three times. The property access should be factored into one place. The filter, grouping and sort behaviour must stay exactly as it is today.

Today ApplyFilter, ApplyGroupByColor and ApplySort each look up an item in m_source by index, call GetType().GetProperty with a literal name ("Name" or "Color"), then call GetValue with a null index argument. The expression repeats m_source[i] twice and pushes the real intent, such as filtering on a lowercased name or ordering by ARGB, to the end of a long line. I want one private helper that takes the index and a property name and returns the raw object. Each caller keeps its own cast: "as string" for names and "(Color)" for the colour. The helper stays untyped on purpose. A generic version would hide the cast difference between "as" and a hard cast, and I don't want to change failure behaviour in a refactor.

Edge cases stay as they are. If an item lacks the property, GetProperty returns null and GetValue still throws. A null Name still fails at ToLower in the filter, while the sort simply orders by null. I'm not caching PropertyInfo here, because that would change semantics for mixed item types. No other callers need to change. A test should check that filtering is case-insensitive, that ascending and descending sort by name give the same order as before, and that grouping by colour orders items by ToArgb.